A P5000i scope and a Bufeo scope each have two different device family values. The microscope code uses one name and the rest of the application uses another, so the same physical device compares unequal to itself depending on which part of the code identified it. Family checks silently miss, and a connected Dolphin can end up handled in the wrong place or more than once. Each of these devices should have exactly one family identity that every part of the application agrees on, while the existing microscope-side names keep working.

The family enum, probably `DeviceFamily` given how the host code refers to `DeviceFamily.Dolphin`, lists `SCFDeviceP5000i` and `SCFDeviceBufeo` as members of their own. Each therefore gets its own value, separate from `Dolphin` and `Bufeo`, even though they name the same hardware. Any comparison between a family produced on one side and a constant from the other side fails. Rather than adding a translation step wherever the two worlds meet, I am keeping both names and making the microscope names aliases: `SCFDeviceP5000i = Dolphin` and `SCFDeviceBufeo = Bufeo`. I am moving them to the end of the enum with a comment saying why. That way existing microscope code compiles unchanged and simply starts agreeing with everyone else.

There are consequences. Taking those two members out of the middle renumbers every later implicit member, from `SCFDeviceP5000C` onward. If any family is stored or sent as an integer, that needs a look. Two names sharing a value also means `ToString` or `Enum.GetName` on `Dolphin` may return either name. Any `switch` that has separate cases for `Dolphin` and `SCFDeviceP5000i`, or any dictionary keyed on both, will now fail to compile or throw on a duplicate key, so I need to search for those uses and merge them.

Unifying the values also widens what counts as a microscope. A plain Dolphin stream now carries a family the microscope side accepts, but that stream is already claimed by its composite. So in the host setup I am giving `DolphinDevInterfaceDiscovery` a filtered view of `hostAgg` that only passes `SCFCompositeStream` instances or streams whose family is not `Dolphin`. Tests should pin down that the alias members equal `Dolphin` and `Bufeo`. They should also check that a connected Dolphin yields one microscope, from the composite, and none from the bare stream, while other families still pass through.